The terrain brush form leaks native and GDI resources when it builds a brush thumbnail or converts a brush image. The thumbnail bitmap reads memory that is only pinned for a short scope, so it can show garbage or crash once that scope ends. Graphics objects and bitmaps that get replaced during resizing are never released. The native texture engine created for a conversion is never shut down. A failed DDS load or serialize also leaves its texture buffer open. Adding or converting many brushes should not pile up handles or native memory, and thumbnails should stay valid.

Today the thumbnail code builds a Bitmap straight on top of a `fixed` pointer into `data` at offset 128. That constructor does not copy the pixels, so the Bitmap keeps pointing at the buffer after the `fixed` block ends. The GC is then free to move or collect `data`, and `map` is handed back still aimed at that memory. When the image is not square, the code makes a Graphics, draws into `destImage` and swaps `map` over to it. Neither the Graphics nor the old `map` is ever disposed, so each non-square brush leaks GDI handles.

I'll wrap the pointer-backed bitmap in a `using` and build `map` as `new Bitmap(pinnedMap)`. That copies the pixels into memory the returned bitmap owns, and the temporary wrapper is released while the pin is still in force. I'd rather not copy through LockBits by hand, since the copy constructor is enough. In the resize branch I'll dispose `gr` and the old `map` after `DrawImage` and before reassigning. `map` is only disposed inside the `gr != null` branch, and that is the only branch where it gets reassigned.

In the conversion method, `textureEngine` is declared inside the `try`, so nothing after it can shut it down. I'll hoist it to a null-initialized local above the `try` and call `Shutdown` from a `finally` if it was created. That covers the normal return, the early `return false` in the catch, and exceptions thrown from `Init` itself. The DDS path calls `textureBuffer.Shutdown()` only when both `LoadTexture` and `SerializeTexture` succeed. I'll put those two calls in an inner try/finally. The buffer may still be null if `LoadTexture` throws before filling it, so the guard has to allow for that.

One thing I still need to check is whether `stageConvertTextures` or anything downstream keeps using the engine after this method returns. If it does, shutting down in the finally would break it. A test should load a non-square texture and check that the returned thumbnail is `thumbSize` square and still readable after a forced GC. A second test should point the DDS path at a bad file and confirm the method returns false without leaving a buffer or engine live.